The connected-client bindings for the IEC104 server are still bound to the server device's own identity, through its device id and version. They should bind only to the connected-client module of that device, so that server and client editors and bindings stop overlapping.

Right now ClientConnectedBinding, like the mapping and settings bindings, declares DeviceBind with Pelrito.IEC104_SERVER_DEVICE_ID and IEC104_SERVER_DEVICE_VERSION, and ConnectorBind with IEC104_SERVER_CONNECTOR. That ties the client bindings to the server device as a whole rather than to its connected-client module. The test being added checks that the server editor factory matches only the server device and the client factory matches only a module carrying Iec104ServerCommon.ConnectedClientModuleId. For the bindings to line up with that, they have to bind to the device id plus that module id. I'm switching all three client binding classes to the Iec104ServerCommon constants together so none is left on the old Pelrito values.

The OverlapIndexVerifier on ObjectAddress stays as it is. The tests should check that each editor factory returns -1 for the other's object and for an unrelated device. Other places that still use Pelrito constants probably need a look too.